The two scene test fixtures in the test project, UnityGameStateTests and UnityGameStateEventTests, each build the same fake UI hierarchy by hand in their constructors. That means the reset of UnityEngineHost, the UI root, the inactive Gameplay object with its GameplayScreen and handlers, the UI wiring, the FlowMan and the debug render. The copies have already started to drift, for example in their comments. When a new screen field is wired, one copy is easy to miss. Both fixtures should share a single setup so they stay in step.

Right now the UnityGameStateTests constructor resets UnityEngineHost.Engine, creates the "UI" root with a UnityGameState, and creates an inactive "Gameplay" object. It wires the GameplayScreen's widget and dialog handler fields through the reflective Set helper, then wires UI to the screen, the scene and a FlowMan. It also initialises a Precinct_UnityRender. After that it starts the offline game, sends the three CHOOSE_POLICE commands, sets the team to "ALL", and shows the state. UnityGameStateEventTests repeats the whole UI part nearly word for word. Its comment already explains better why Gameplay stays inactive: both its OnEnable and the flow's Awake want the whole UI.

I plan to move the UI construction into an internal static method on UnityGameStateTests, named BuildUi. It returns the scene and hands the GameplayScreen back through an out parameter. The event tests need the screen as well as the scene, and a tuple or a wrapper class seems heavier than the job needs. The game setup stays in the constructor, because the event fixture drives its own game to the first move phase and should not get the police choices. Set is already private static in this class, so the new static method can use it as it is. I'll keep the better comment in the shared version. Internal is enough, since both fixtures probably live in the same test assembly.

After the move, UnityGameStateEventTests only calls BuildUi and then goes on with its camera setup. Its own copy of Set may no longer be needed, and that still needs a look. Behaviour shouldn't change, so the existing tests in both fixtures passing untouched is what pins this down.